The DVAT organisation list form is out of step with the other organisation list forms (TDS, Tax, MVAT). Those now share one set of helpers for saving and restoring control positions, applying the theme, setting up the form, and showing and closing balloon tips. This form still calls its own older routines, so its behaviour can drift from the others. It should use the same shared behaviour. Separately, choosing the HRIS database file through the open-file dialog never succeeds, even when the user picks the right file. Picking the HRIS database file must be accepted.

The HRIS lookup opens a file dialog with a default name of "HRIS". It then checks that the chosen file exists and compares its name against a fixed value. The name goes through ToLower and Trim first and is then compared with "HRIS", which is uppercase. A lowercased string can never equal it, so the branch that returns ofdialog.FileName is never taken, whatever the user picks. FileInfo.Name also includes the extension, so even a case-correct comparison with a bare "HRIS" would fail. I'll compare against "hris.mdb". Because the input is lowercased, that still accepts any casing, such as HRIS.MDB, and surrounding spaces are trimmed. A file called just "hris", or one with a different extension, is rejected. That seems right, since the file is probably an Access database. A test should pin down exactly this: HRIS.mdb and hris.MDB are accepted, and a same-named file with another extension is not.

The rest of the form calls rs.ReadLog and rs.SetLog, then DefaultTheme.ApplyTheme and AppUtils.ApplyFormSettings. The close handler calls CBalloonToolTip.ClearTip, and the edit path calls AppUtils.ShowTip. The sibling forms are moving to ReadPositions/SetPositions, ApplyThemeToForm, AppUtils.InitForm, AppUtils.CloseBalloon and AppUtils.ShowBalloonTip. I'll switch this form to the same calls, keeping the same arguments and order.

I could wrap the old names here with local shims instead. That would leave the DVAT form as the odd one out, and the point is that every org list form goes through one path. The load sequence stays as it is: read positions, set positions, apply the theme with AppState.gThemeOption, then init the form. KeyPreview is still set afterwards so Escape reaches the form. The close handler still closes the balloon before showing AppState.frmOrgList again.

I still need to confirm that the resize object rs exposes ReadPositions and SetPositions with the same return types. I also need to check that ShowBalloonTip accepts the CBalloonToolTip Info and Office11 enum values this form passes. A quick manual check should cover the form loading, Escape closing it, and the no-selection balloon on edit.